The web order screens crash when the integration has stored an order without a date or without a linked customer. Both the main order list and the suspended order list fail in that case. The suspended-order item list also fails when an item has no mapped product. The plain order item list already handles that case. One bad row currently hides every order from the operator, so these lists should load anyway. Missing dates and customer names should show as blank, the customer handle should show as zero, and an unmapped item should show its platform name.

Today AtualizarListaWebPedido fetches the pending Liberado/Cancelado orders. It calls ToList and then projects into WebPedidoDto in memory. That projection reads s.Data.Value, s.PesHandleWeb.Handle, s.PesHandleWeb.RazaoSocial and s.PesHandleWeb.ClienteNovo with no guards. A null Data throws on .Value, and a null PesHandleWeb throws a null reference. Either one aborts the whole list. The suspended order projection further down has the same Data and RazaoSocial dereferences. AtualizarListaWebPedidoItemSuspenso reads s.IteHandle.Descricao directly. Its own comment notes that AtualizarListaWebPedidoItem does not do this, so an item with no mapped product breaks the suspended item list.

The fix is to guard each dereference inside the projection rather than filtering bad rows out in the query. Filtering would quietly hide orders that an operator still needs to see and act on. Showing them with blank fields keeps them visible. Concretely, DataHora becomes string.Empty when Data has no value. NomePessoa becomes string.Empty and HandleWebPessoa becomes 0 when PesHandleWeb is null. ClienteNovo short-circuits to "não" in that case. For items, I fall back to s.NomeItem, the platform name, to match the existing behaviour of AtualizarListaWebPedidoItem. The comments above these methods describe the old throwing behaviour, so I rewrite them to describe the new fallbacks.

One subtlety is the suspended item projection. It runs Select on the Consultar result without ToList, so it may be translated by the query provider rather than run in memory. A ternary null check on a navigation property usually translates fine, and the sibling method probably uses the same shape, but I should confirm that the provider accepts it. The suspended order query's preamble is outside this part of the file. I need to check whether that projection runs in memory or is translated as well.

Edge cases: an order may lack both a date and a person, and the guards are independent, so that should just yield blanks. HandleWebPessoa becoming 0 could matter to downstream code that uses it to look up the customer. I need to look at the callers that act on the selected order and make sure they do not treat 0 as a real handle. The other fields, EnderecoCompleto, ProblemaEndereco.IsValid() and IfoodId, keep their current handling. I am not touching them.

Tests should cover the main list with a row where Data is null and a row where PesHandleWeb is null. The list should load with an empty DataHora, an empty NomePessoa, a HandleWebPessoa of 0 and a ClienteNovo of "não". A normal row should keep its "dd/MM/yyyy HH:mm" formatting. The suspended order list needs the same missing-date and missing-person cases. For suspended items, a test should check that an item without IteHandle shows NomeItem and a mapped one still shows Descricao.